Three utility behaviours give wrong or surprising results and their tests assert the wrong thing. `StrUtils.SubStr` throws when the separator is missing. `subStrLen` never shortens strings of 50 characters or fewer, and can return a prefix longer than the byte limit. `Steering.Pursuit`/`Evade` shrink their look-ahead by frame time. The wanted outcome: `SubStr` returns the trimmed whole string like `SubLastStr` does, `subStrLen` returns the longest prefix within the limit, and steering predicts a frame-independent target.

Right now the tests assert the broken behaviour. `SubStr("abc")` is expected to throw `ArgumentOutOfRangeException`, because `IndexOf` returns -1 and that becomes a `Substring` length. `subStrLen("short", 2)` is expected to return "short", because its loop starts at index 50 and returns the first prefix whose byte length reaches `len`, which can exceed `len`. I am changing `SubStr` to return the trimmed string when the separator is absent, matching `SubLastStr`, and I am pinning that with " abc" so the trimming is visible. For `subStrLen` the loop should start at 1 and stop before the first prefix whose byte length exceeds `len`. The tests cover three things: a short ASCII cut ("sh"), a string whose byte length exactly equals the limit and so is left alone ("short", 5), and a multi-byte case. "勇者勇者" limited to 4 gives "勇", so `strLen` must count each of those characters as more than two. That case checks we never overshoot.

For steering, `Pursuit` and `Evade` multiply by `Time.deltaTime` twice, once in `ahead` and again in the target offset. The predicted position therefore depends on frame time. With `Engine.Step(0.5f)`, distance 4, own speed 1 and target speed 2 upward, the current target is (4, 2). Dropping both factors makes the look-ahead distance over speed, giving (4, 8). I keep the `Step(0.5f)` call so the test shows frame time no longer matters. `Evade` should stay the exact negation.